The typed table and row wrappers for asientos, totals, bases imponibles and the related subcuenta tables carry a lot of members that nothing in the project calls. These include per-column accessor properties, IsXNull/SetXNull helpers on integer id columns, and New/Add row methods on the recargo and retención tables. The same is true in the other typed data files. This dead surface makes the wrappers harder to read and maintain, and it suggests that key columns may be null. I want these wrappers trimmed to what the code actually uses, with no change in behaviour.

Each table class in this file derives from TypedTable of its row type. Besides the column setup, each one exposes DataColumn properties for some of its columns, such as ASIENTO_IdColumn, TOTAL_IdColumn, BI_IdColumn and NUM_LINEAColumn. It also has typed New and Add row methods and the NewRowFromBuilder and GetRowType overrides. Each row class has a typed int property per id column, plus an IsXNull and SetXNull pair for that column. The SUBCUENTA tables also expose COD_SUBCTAColumn, and their rows have IsCOD_SUBCTANull and SetCOD_SUBCTANull.

Most of this looks like boilerplate written for every column whether or not it was needed. The members I plan to drop are the id and line-number column accessors, the null helpers on those int columns, and NewSUBCUENTARECARGORow, AddSUBCUENTARECARGORow, NewSUBCUENTARETENCIONRow and AddSUBCUENTARETENCIONRow. Before removing each one I still need to search for callers; the build will catch any direct reference I miss. Reflection or name-based binding to these properties is less likely, but it still needs a look.

I am not removing whole classes or generalising the wrappers into something untyped. The typed int properties, the New/Add methods that are still in use on the other tables, and the builder and row-type overrides stay. So does everything around COD_SUBCTA, because its null helpers are probably used by code that handles an optional subaccount. The result is a narrower API with the same runtime shape. The same pruning applies to the entity, SUBCTA and company-owner wrappers in other files, so the cleanup needs to be consistent across them.

There is one real edge case in dropping the null helpers. The typed getters cast this[...] straight to int, so reading a column that holds DBNull throws. Until now a caller could guard with IsASIENTO_IdNull or IsBI_IdNull. Once those helpers are gone, the only protection is that these columns are always filled. That is probably true for key and foreign-key columns like ASIENTO_Id, TOTAL_Id and BI_Id, and for NUM_LINEA, but I want to confirm that the code that fills these tables always sets them. A second case: without their New/Add methods, rows in the recargo and retención tables can still be created through the base NewRow and Rows.Add, so code that builds them that way keeps working.

The column definitions in the constructors do not change. Columns are still added with the same names and types, such as TIPO_ASIENTO_STR1 and ASIENTO_Id as int. So loading data, relations that refer to columns by name, and any schema-based serialisation should behave exactly as before. Only the C# surface shrinks.

For verification, the main check is that the solution builds with no references to the removed members. A test should also fill each of these tables the way the import path does and read back ASIENTO_Id, TOTAL_Id, BI_Id and NUM_LINEA through the typed properties, to pin down that those columns are never null in practice. It should also confirm that COD_SUBCTA can still be checked and set to null through the helpers that remain.